Saving message counts in the DS case storage node throws a NullReferenceException when the node has no mount point or when the mount point has no evidence context data. The save should simply do nothing in that case, similar to how FileCounterNode already tolerates missing data.

Right now the save method works out messageCount, which is -1 unless MessagesReaded is set. It then goes straight through MountPointNode.EvidenceContextData.GetContextData(URL) and calls ReplaceParameter with a new CounterParams. The comment there says outright that, unlike FileCounterNode, there is no null check, so it assumes the mount point and its evidence context data are always present. When this node is created or saved without a mount point, or before the evidence context is attached, that dereference throws and the whole save fails.

I'll check MountPointNode and EvidenceContextData for null and skip the write if either is missing. I'm not going to guard the GetContextData result. That is a separate decision, and the new comment will say the returned context data must still exist. A test should cover three cases: a node with no mount point, a mount point with null EvidenceContextData, and a fully wired node. The fully wired node should still get its CounterParams replaced, including -1 when messages weren't read.